Several firmware-upgrade paths misbehave. After the DFU library accepts a dongle transfer, the pinned image buffer is freed at once, while the library still reads it through a pointer. A V2 SPP data request with an offset decides "end of file" before the offset moves the cursor, so the window runs past the image. Headset upgrade steps that get no reply, and a headset StartUpgrade outside OTA mode, should report failure and stop rather than carry on. Upgrades must fail cleanly and never read freed or out-of-range memory. Tests should pin each of these down.

On the dongle path, UpgradeDongle pins UpgradeFileData in GCHandle and hands the DFU library a pointer. Its finally block frees the handle whenever it is allocated. That includes the case where the library returned errorCode 0 and is still pulling the image while progress is polled. I want the handle kept whenever the transfer was accepted. The monitor, or StopUpgradeDongle, releases it once the library is done. A local set when errorCode is 0 is enough; the finally frees only if it is still false. The other fix would be to copy the image into unmanaged memory, but that just moves the ownership question somewhere else. To test it, I hook UpgradeProgressEvent and record GCHandle.IsAllocated at each IN_PROGRESS event. The 10000-byte image gives two of those, so I expect true, true, and then false once SUCCESS arrives. The progress sequence 30, 50, 100 stays as it is.

In OTAProtocolSppV2.UpgradeData, isEnd is computed against currentIndex and the window is clamped, and only then is offset added to currentIndex. Take a 1000-byte image with a 1000-byte request and offset 100. Today isEnd is true, the window stays 1000, and the copy starts at 100, so it runs off the end. The exception is caught and logged, and isEnd is still returned as true. Moving the offset before the isEnd test measures the request from the shifted position: 900 bytes go out and the image ends. Two more things change in the same method. A failed window should not count as the end, so the catch should clear isEnd. The end flag byte is currently set on every chunk of the final window. It should go only on the chunk that leaves leaveLength at 0. With the catch now returning false, the offset test really separates the old behaviour from the new. I run UpgradeData on a worker task with IsHeadsetStartUpgrade set, expect true within a bounded wait, and reset the flag in a finally.

For the headsets' own upgrade steps, the test dongles pass requests on and send nothing back. Each step should then report false: OTAUpgradeStartReq and OTAUpgradeStartDataReq on OpenMeet, and the six V2 steps on OpenComm2HC and the HSD stub. I still need to check how each of these handles a missing reply today. Invoking them by name through reflection keeps the test to one theory over all three stubs. FileMd5 has to be set first so the steps that read it don't fail for an unrelated reason.

Headset StartUpgrade outside OTA mode should stop at the first failure. Going on would set the dongle's FileMd5 to the image's MD5 and OTAProgress to 2. So after the call and a short wait, I assert FileMd5 is still null and progress is still 0. These methods live in the headset classes, and their early-exit handling still needs a look there.

On the controller's headset path, two gaps in reporting should close. If the headset vanishes after the handshake, the task currently returns with no event and leaves the flag set. It should go through StopHeadsetUpgrade with DONGLE_DISCONNECTED. If COMMIT_IND never arrives, cleanup runs silently. It should first publish RESTART_TIMEOUT at 99, but only while IsHeadsetStartUpgrade is still set, so an upgrade that was already stopped does not report twice.

The comments next to each of these spots describe the old behaviour. I will rewrite them to match the new behaviour, so the next reader isn't misled.